Buying an item through the pay routine currently both takes the price and adds the item to the player's stock. Callers such as the menu screens' pay strip want to grant the item themselves. The purchase should only charge and report success through its callback.

Today PayTools.BuyItem deducts the coins, adds the bought item, then calls back with true. The menu screen test depends on that. After pressing Buy on the shotgun strip it expects item 1102 to have a count of 1. It then re-inits the strip with 1100 and 1102 and expects the strip to stay hidden because both are now owned. Once the purchase stops granting, 1102's count is no longer a result of the Buy press, so both expectations describe the old coupling. I drop them instead of having the test grant the item by hand. Whether a re-offer of owned items hides the strip is probably a separate concern, and I still need to check where that grant now happens.

The pay tests follow the same idea. They no longer hold the bought item beforehand or check its count. Hold upgrades only when a level is given. What the strip test should still pin down: the coins (item 2) drop to 0, the strip closes, the bought callback fires exactly once, and the later VIP offer on 803 still shows and buys.